Rebuying a factory that was bought before currently skips the money check in the shop and completes even when the player cannot afford it. A rebuild should cost money and go through the normal affordability checks. It should still not be blocked by the city-population requirement, which the player already met the first time.

In the buy button listener, FactoryBought receives the result of GameManager.instance.IsFactoryBoughtBefore for the factory's name. For a previously bought building that value is true, and per the comment it makes FactoryBought skip the money-availability check. So a rebuild goes through with no funds. Rebuilds are supposed to cost money, so I want to pass false always and let every purchase take the same checks. This also probably needs a look inside FactoryBought and wherever the rebuild price is set, which are elsewhere.

Routing rebuilds through the normal checks brings in the population gate in the availability method. It returns false when GetFactoryRequirementPopulation exceeds GetCurrentCityPopulation. Someone who built the factory before, and whose city has since shrunk, would then be locked out of rebuilding. So I exempt previously bought factories from that one condition only. The earlier checks in that method stay as they are. A test should pin down two things: a rebuild with too little money is refused, and a rebuild with enough money succeeds even when the population is below the requirement.